The test helper that runs work on a shared UI thread can hang the whole test run forever. If the UI thread never starts, or a call never returns, or domain unload is blocked, nothing fails and nothing ends. Tests should fail or end clearly, not stall indefinitely.

Today Start waits on ready with no limit, so a UI thread that never signals hangs the runner. Run uses marshal.Invoke, which blocks with no timeout. If the loop is busy or stuck, the caller waits forever. The DomainUnload handler also calls marshal.Invoke to set stopping and exit the thread. If the loop is held, that Invoke never returns and the thread.Join(5000) bound is never reached. I set stopping directly and use BeginInvoke for Application.ExitThread, so the Join timeout really applies. Start asserts on a 60000 ms wait.

For Run, I post the work through Begin and wait on the Pending call's Done handle for 120000 ms. Throwing after a timeout would leave the UI thread held, and every later test would queue behind it, so Environment.FailFast ends the run. Exceptions from func are rethrown with ExceptionDispatchInfo to keep the original stack. The mcs build in the other file gets the same bounded wait. A test should check that an exception thrown inside Run reaches the caller unchanged.